Disposing the SLS tag-writer component while instrument discovery is running can crash the discovery timer callback. Dispose clears the tag writer reference and disposes the discovery timer. A timer callback that has already started, or fires at the same moment, can then dereference a tag writer that is now null, or send to the device halfway through teardown. Shutdown and reconnect should be clean. Once disposal begins, no discovery poll should touch the tag writer. A poll already in progress should finish before the writer is released, so there are no null-reference exceptions and no half-done device traffic.

Today the discovery timer calls DoDiscoveryTimerCallback on a timer thread. It returns early when _isCommunicatingWithEndPoint is set. Otherwise, if _tagWriter.Device is non-null, it switches on _attachedInstrumentState and sends a TWN4SearchTagRequest, an SLSInfoRequest, or an RTC read through _tagWriter.SendToDevice. Dispose sets _tagWriter to null and calls SafeDispose on _instrumentDiscoveryTimer. Nothing orders these two paths against each other. Disposing a timer does not stop a callback that is already running. A callback can also be queued just before disposal and run just after. Either way the callback reads _tagWriter.Device on a null reference, or it clears the checks and then sends while the writer is being released.

The fix is to make the callback body and the teardown in Dispose mutually exclusive. I'll add a private readonly lock object, _discoveryLock. Dispose takes it around clearing _tagWriter and disposing the timer. The callback takes it around its whole body. Mutual exclusion alone is not enough: a callback that gets the lock after Dispose has released it would still find _tagWriter null. So the early-return guard inside the lock also has to check _tagWriter == null, next to the existing _isCommunicatingWithEndPoint check. With that, a late tick becomes a no-op. A tick that is already running delays Dispose until its send completes.

I considered two alternatives. One is to copy _tagWriter into a local at the top of the callback and null-check the local. That avoids the null-reference exception but still lets a send hit a writer mid-teardown. It also leaves the state-machine updates in ChangeAttachedInstrumentStateTo racing with disposal. Another is to rely on timer disposal with a wait handle. That depends on how SafeDispose works, and it doesn't cover the window between nulling the writer and disposing the timer. A plain lock is simple and covers both orderings. The tick body is short apart from the SendToDevice calls, so contention is low.

The main edge case is deadlock. The lock is held while SendToDevice and SendInstrumentRealTimeClockRead run, and ChangeAttachedInstrumentStateTo also runs under it. If any of these synchronously raises an event, such as SendMessageFromDevice, whose handler calls back into Dispose on another thread and waits, it could block. If the same thread re-enters, the lock is reentrant in C# and that is fine. I need to check that SendToDevice doesn't block waiting on a response delivered on a thread that also needs _discoveryLock. I'm also leaving _isCommunicatingWithEndPoint and _attachedInstrumentState as plain fields read inside the lock. Other writers, such as the message-received path, don't take the lock, so those races remain and are out of scope for this change.

Other places that use _tagWriter, such as Connect or the send paths for client requests, probably don't expect it to become null. I should review them to see whether they also need the guard or the lock. This change is limited to the discovery path and Dispose. The reindentation of the switch is purely structural, and each state's behaviour stays the same.

A test should pin down three things. Calling Dispose while a callback is blocked inside SendToDevice must wait for the callback to finish. A callback invoked after Dispose must return without throwing and without sending anything. With _isCommunicatingWithEndPoint set, no request goes out, as before. A stress test that runs the callback in a loop on one thread while disposing on another should produce no NullReferenceException.